The ADL-improvement quality check wrongly counts a patient who is already near independent in the base month, with every ADL item at 0 or 1, as an improvement target. In the sample data that puts 정대호 in the target and improved lists. Such patients should count as already good, not as targets, so the rate and its detail views (the grid and the Excel export) are trustworthy.

Right now `GetProprietyEstimate_ImpAdL` for 2024/08 lists 정대호 as both a target and an improved patient. 정대호's July assessment has every item at 0 or 1, so there is no room to improve, and counting him inflates the rate. I want such patients in the `good` list and left out of `pats`. That makes 김철수, 박민수, 이영희 and 최순자 the targets, and 김철수 the only improved patient. The filter probably needs one shared rule applied to the base month, so the summary, `ProprietyEstimate_ImpAdLDetail` and `ProprietyEstimate_NonImpAdLDetail` agree on who is a target. A patient with a single item at 2 or higher stays a target.

The detail dialog test then has to follow. For August it should still report one patient in the title and two grid rows, with the name cell spanning both. That name is now 김철수, not 정대호. The Excel export should contain 김철수 twice, and its 8월 row should read "약간의 도움" instead of "완전 자립". I also want the October non-improved detail to list the four remaining targets in order, starting with 김철수's 9월 and 10월 rows.